Saving a glares (.lnx) file goes wrong when a tag's vCenter holds more than one brace group. Only the last moved point keeps its new value, and if the new text differs in length from the old, the rest of the file can end up shifted or garbled. Separately, once one file with particle effects has been opened, a later file with no particleEffect entries is accepted instead of refused. Every moved point should be written correctly, and each opened file should be judged on its own contents.

In the save loop, each brace group is rewritten by taking a fresh copy of the whole tag from the match m, swapping in the group at b, and then putting that copy back into nbk3 at p + dec in place of leng characters. The copy is always built from the unedited tag. So with two groups in one tag, the second pass drops the first group's edit. And if the first edit changed the length, the second pass removes leng characters from a tag that is no longer leng long, which probably leaves stray characters or cuts into the next text. dec is also raised once per group even though the whole tag is replaced each time, so the offsets for later tags drift.

I will edit only the brace group itself, at p + b + dec in nbk3, replacing c characters with xstr6, and raise dec by xstr6.Length - c. This way dec counts every earlier replacement, whether in the same tag or in an earlier one, and positions from the unedited string stay valid. This assumes the groups come in ascending order and do not overlap, which holds for one regex pass per tag. I considered building the tag copy once and reusing it for all its groups, but that would still need its own offset inside the tag, so a single running offset is simpler.

InitTabGlare never sets my_GlareTrue back to False, so I will reset it at the start. A test should save a tag with two points, at least one changing length, followed by a later tag, and check that every value lands where it should. Another test should open a good file, then one without particleEffect and one with an empty particleEffect, and expect both of the later files to be refused.